The JSON-combining helper breaks on several ordinary inputs when it should degrade gracefully. If the receive body is null, it logs an error and then carries on anyway. If "action=" is the last parameter in the query string, with no '&' after it, the derived key file name comes out empty instead of holding the action value. On a mismatch, the diagnostic logging can throw on short bodies or builders and so hides the real exception. Parsing can also step past the end of the value characters after trailing whitespace. I want each of these cases to produce a sensible result or a clean early exit instead of a crash or a wrong name.

The action name is cut from the query string between x and end, where x is just past "action=". At present both start and end begin at x, and end only moves when the loop meets a later '&'. When action is the final parameter, end stays at x and the name is empty. The fix is to start end at queryString.Length, so that a missing '&' means "run to the end of the string", and to start the loop from start. The behaviour when "action=" is absent (IndexOf gives -1, so x is 6) stays the same and is left out of this change. The null receiveBody case logs an error and then falls through. It should return null right after the log; callers probably already handle a null result, but that needs a check.

The mismatch diagnostics call Substring(index, 50), Substring(index + 50, 100) and builder.Substring(builder.Length - 30, 30) with no bounds check. index is already clamped to 0 when negative, but a short body or builder still makes Substring throw inside the error handler. That hides the original exception, which is logged afterwards. I would rather add a small SafeSubstring helper that clamps start into [0, s.Length] and length to what remains, than wrap the logging in try/catch, because it keeps as much context as actually exists. The file probably needs System for Math; I should confirm it is imported.

In Parse there is already an end-of-input check before eatWhitespace. Trailing whitespace can advance charIndex past the end, so the same guard has to follow eatWhitespace before valueChars[charIndex] is read. Tests should cover: action as the last parameter giving the full name, action followed by '&' giving the same name as before, a null body returning null, a mismatch with a tiny body that logs without throwing, and input ending in whitespace.